The user-defined node class entity no longer builds against Entity Framework 6. Its entity key is still built from the old `System.Data` key-member type. The Entity SQL text behind its static reads (select, where, order by, count) also has no home in the class itself. The class should compile and query its MNODUDC set again, with the same keys and query text as before.

Today the key setup names the entity set after `MNODUDC`. It builds the key values from a `System.Data.EntityKeyMember` holding `UDC_PK` and the current `PrimaryKey`. Under EF6 that type lives in `System.Data.Entity.Core`. The `EntityKey` the class already builds is from that namespace too. So I fully qualify the member type there rather than add a using that could clash with other `System.Data` names in this file. The comment notes that the PrimaryKey setter reruns this, and that stays as it is.

The static reads put Entity SQL together from fixed pieces. Sibling classes are getting their own private constants instead of reaching into a shared context. I am doing the same here with a small private nested class. It holds the select prefix, the `WCMETAEntities.MNODUDC AS T0` source, and the where, order-by and count fragments. Scoping them privately keeps them from colliding with the public column-name constants nearby.

The alias matters. Caller criteria and order-by text are appended raw, so they must keep using T0. I still need to check each static read that uses these pieces, especially the count path, whose prefix ends at the container name. A test should check three things. The assembled select and count text names the entity set with the T0 alias. A key built after `PrimaryKey` is set carries `UDC_PK` with that value. `TryGetObjectByKey`-style lookups resolve against it.